The player's furthest-stage property on PlayerData is called MyCurrentStateNumber, yet it holds a stage number, not a state. The misleading name invites confusion with the FSM state code. Rename it so it says "stage", and update every caller and test to use the new name.

PlayerData exposes MyCurrentStateNumber, which reads and writes _myCurrnetStageNumber. MonsterManager bumps it to currentStage + 1 after a non-raid clear when it is at or below currentStage. The combat tests check it after a normal clear (2) and a raid clear (0), and the save/load test sets it to 6 and expects 6 after a restart. Everything treats it as a stage number, so "State" is just a misnomer. In a codebase with FSMs and GetStageState, that name reads like a state machine value.

I am renaming the public property to MyCurrentStageNumber and updating the MonsterManager logic and all test assertions to match. I am leaving the backing field's misspelling alone to keep this change to the public name. I still need to check whether the save/load code serializes by property name, because renaming it could break existing saves. The existing round-trip test pins that the value survives a restart.